Disabling transmission lines for a layer only works on the stack named in the layer id. Other stacks that contain the same layer id keep their lines, and symmetric-master lookups use the wrong stack. Every stack containing the layer should have its matching lines (and symmetric counterparts) disabled.

The loop walks every stack and gates on `stack.Layers.ContainsKey(layerId.Id)`. Inside, though, both the layer stack info and the transmission-line filter use `layerId.StackId`. As a result, each matching stack fetches the same info and updates the same lines on the original stack. Lines on the other stacks that share the layer id are never touched. The symmetric master is also resolved against the wrong stack's info, even though the `IsSymmetric` check is against `stack`. The fix is to key both the `GetLayerStackInfo` call and the `x.Id.StackId` comparison on `stack.Id`, so each iteration works on its own stack. I'll update the comments to say so. I keep the `ToList` snapshot, since updates go through the mirrored-update path.

Edge cases: a symmetric stack whose master layer differs from the one on the originating stack, and stacks where the layer exists but has no lines. A test should use two stacks sharing a layer id, one of them symmetric. It should check that lines on both are disabled, that the symmetric master's lines on the symmetric stack are disabled, and that lines on stacks without the layer are untouched.